The Badger script and the related game scripts are full of redundant casts, such as a transform cast to bool, integer literals cast to float, and string arguments cast to object. They make simple checks and delays harder to read. The code should say the same thing more plainly, with behaviour unchanged.

In Badger, OnTriggerEnter checks that the collider is tagged "Static Collectable" and that the badger has no parent, written as a negated explicit bool cast of transform.parent. It then waits with WaitForSeconds on a float-cast 2, and gameDelay does the same with 4. None of these casts change anything. Unity objects already convert implicitly to bool, and that conversion covers destroyed objects too. An int literal widens to float without being told. So I drop the casts and keep the logic exactly as it is, including the claw branch and the reset of triggered.

The same cleanup applies across the other scripts. That means the object casts on print arguments, the Component and Object upcasts in Clam_Sprite, Retry, ChangeBGAudio and Bilby, and the int casts on indices and the -2 argument. In ChangeBGAudio, dropping the "as AudioClip" is fine only if audio.clip is already typed as AudioClip. The compiler will confirm that. In Bilby, Random.Range with minTravelTime + 2 must still pick the int overload, so I need to check that those fields are ints. This is a pure refactor, so a test only needs to confirm the same trigger, wait and move behaviour as before.